The headless timers test covers the "no timers" filter but never exercises search. Picking an employee from the search action sheet should narrow the list to that employee's entries and turn the "All" button back to its normal colour. Today nothing would catch a regression there.

The test already drives the timers screen through the headless platform. It executes NoTimersButtonCommand and waits until Entries holds a single IsNoTimers entry for "Anna Muster". After that it stops, so SearchButtonCommand, the action sheet it opens, and the filtering that follows go untested. I want to continue the same scenario. I clear HeadlessPlatform.Services.ActionSheets first, so the count check only sees the sheet that search raises. I run the command and wait for exactly one sheet. Then I answer it with "Ben Beispiel" through SetResult, the way a user would pick a name.

The assertions pin down two things: that Entries has two items, all named Ben Beispiel, and that AllButtonTextColor goes back to Color.Black once "no timers" is no longer the active filter. I wait with AppRun.UntilAsync rather than asserting right away, because the reload is asynchronous. The count of two probably depends on the stub's fixture data, which still needs a look.